The localized date and time strings do not fully follow the localization's chosen culture. When the thread culture differs, month and day names, AM/PM markers and separators come from the thread culture, which gives mixed output. All three date and time formatters should follow the stored culture only.

Right now GetDateString, GetTimeString and GetDateTimeString take their pattern from Culture.DateTimeFormat, which is correct, and then call DateTime.ToString with only that pattern string. That overload resolves everything inside the pattern against the current thread culture. This includes the "/" and ":" separator placeholders, month and day names in FullDateTimePattern, and the AM/PM designators. So the layout comes from Culture while the names and separators come from whatever the thread happens to be. The comment inside GetDateString says the opposite should hold.

The smallest fix is to pass Culture as the format provider in each of the three calls. I don't want to switch the thread culture around the call, because that has side effects. Standard specifiers like "d" would still need the provider anyway. A test should set the thread culture to something different from the stored Culture and check that all three outputs match what Culture alone produces.